Joint element selection rule captions show height and width limits under the wrong labels: a height range is captioned as a width restriction, and the reverse. The series text in the caption should also use the default text format instead of regular. Users need to read the limits correctly.

In JointElementSelectionRuleCaptionFormatter, the private helper HeightRestriction builds its text from Resources.Strings.WidthRestrictionInRuleCaption, and WidthRestriction uses HeightRestrictionInRuleCaption. Every caption therefore labels each range with the other dimension. The fix is to point each helper at its matching resource. I will not swap the callers or the order of the restrictions, because the helper names already say what they should produce. The property page on JointElementSelectionRuleItem has the same crossed Width/Height display names, so those attributes need to be swapped to match. Any resource strings that were edited to hide the mix-up should probably be checked as well.

The series run is appended with TextFormat.Regular in both branches: the bare series and the "series:     " prefix. I am switching both to TextFormat.None so the series takes the builder's default formatting, while the limits list stays italic through AppendItalic. Tests should cover four cases: only a height range gives the height caption, only a width range gives the width caption, both limits appear in order, and an empty restriction list yields the series alone with no colon.